The code that installs the USB driver builds the launch settings for devcon in a variable named just "ss". That name says nothing about what the variable holds, so anyone maintaining the driver-install path has to read the whole block to work out what it is. I want that variable to have a descriptive name, and I want nothing else about the install to change. The same devcon executable should run with the same arguments, and it should ask for elevation under the same conditions as today.

Right now the driver-install block sets up a System.Diagnostics.ProcessStartInfo called ss. It picks devcon64.exe when Globali.GetOSArchitecture() starts with "64" and devcon.exe otherwise, from the folder that holds the executing assembly. It builds the "/r install" argument string with the quoted inf path and the quoted hardware ID, sets the Verb to "runas" when the OS major version is 6 or higher, and passes the object to Process.Start. The logic is fine. The problem is only the name: "ss" gives no hint of its role, and it sits next to an Italian-named path variable, which makes the block harder to scan.

I'm renaming it to startInfo, the usual name for a ProcessStartInfo, and updating every use of it: the FileName assignments in both branches, the Arguments, the Verb, and the Process.Start call. The variable is local to this block, so nothing outside it is affected. I'm not renaming percorsoeseguibile or infdriver here, and I'm leaving the inf-selection and quoting comments as they are, so this stays a pure rename. The same cleanup is going into another file, where the delegate type dg gets a descriptive name as part of the same naming pass.

Since behaviour shouldn't move at all, a build is the main check, because any use I miss fails to compile. If there is a test, it should pin down that FileName, Arguments and Verb come out the same on both 32- and 64-bit paths and on OS versions below and from 6 upward.